The barrier state's tuple lists (FloorOrigins, FloorWisps and LineSamples) have element names that do not match what the barrier code calls those values. The helpers that build and animate the barrier read them as floor/outward, mesh/floor and panel/uv. Align the names so that code builds and reads clearly, with no change in how barriers look or behave.

Today the barrier state declares FloorOrigins as (Surface, Base), FloorWisps as (Renderer, EdgeIndex) and LineSamples as (Vertex, Uv). The barrier helpers use their own names for these values, and the new helper file's comment says its scope structs carry captured values "under the names its body uses". Those bodies probably use .floor, .outward, .mesh, .panel and .uv, so the old names either fail to compile there or need a translation layer. The old names also seem to mislead. The int in LineSamples looks like a panel index rather than a vertex, and the second vector in FloorOrigins is probably an outward direction rather than a base point. I want to confirm both against the code that fills these lists.

Renaming the tuple elements at the declaration is the least intrusive fix. C# tuple names exist only at compile time, so the underlying ValueTuple layout, positional deconstruction and runtime behaviour stay the same. Adding wrapper structs or converting at each use would add code without benefit. The lists are internal, so no outside consumer depends on the names. Any remaining accesses through .Surface, .Base, .Renderer, .EdgeIndex, .Vertex or .Uv elsewhere in the project need a look and must be renamed. The main check is that the project compiles and that barrier floor wisps, lights and line UVs render exactly as before.